The pipe client code that talks to the syslog service spells out protocol details as bare literals: the 12-byte header length, the expected magic value 19278, the offset 8 of the data-size field, and the pipe name string. The same facts appear in several places, so a change to the wire format means hunting down every copy, and a missed one silently breaks framing. I want these protocol facts to live in one shared definition that the client refers to, with no change in behaviour. Small readability problems along the way should be fixed too.

Today the client writes a disconnect request with a length of 12, writes normal requests as 12 plus DataSize, allocates a 12-byte header buffer, compares the host-order magic number against 19278, and pulls the data size from offset 8 with BitConverter.ToInt32. The sibling connection code also hard-codes the pipe name when it builds the NamedPipeClientStream. None of this is wrong, but each literal repeats something the protocol already defines, and PipeDefinition already holds the command ids. The comments ("12-byte header", "offset 8 to 11") carry the meaning the numbers lack.

My plan is to refer to PipeDefinition.HEADER_LENGTH, HEADER_MAGICID, HEADERINDEX_DATASIZE and SYSLOG_PIPENAME everywhere the literals now appear. I still need to check whether these exist in PipeDefinition and add any that are missing, with the exact current values, so that nothing observable changes. Keeping them on PipeDefinition, not as private constants in this reader, means the request builder and anything else that frames messages can share them. I'm leaving the two-step header read alone: it reads 2 bytes, checks the magic, then reads 10 more. The 10 is really header length minus 2. I could derive it, but the early-reject comment explains the split, so I'll check whether to touch it at all. The offset+2 arithmetic stays as is.

While in the read path I'll rename sendData to frame. The buffer holds the received header plus payload and is handed to PipeResponseData, so "send" is misleading. The copy of the header and the loop that reads until dataSize bytes have arrived keep the same logic, including returning null when Read returns 0. In the connection code there is an unused local, intRes, assigned from response.Result right before the response is returned. Dropping it has no effect.

Edge cases are mostly about not shifting values. The magic comparison runs after NetworkToHostOrder, so the constant must be the host-order value the code compares against today. The data size is still converted from network order at the same offset. The frame is still header length plus dataSize. A test should build a valid response frame and confirm it parses to the same header and payload as before. It should also confirm a wrong magic returns null after two bytes and a payload cut off early returns null. A request round-trip test should check that the written byte count is header length plus DataSize, and exactly the header for a disconnect.